When an invoice is issued, the customer stored on it is chosen only by NIF, or, for a normal invoice with no match, as the first guest of the reservation. If the receptionist types a company name, address or NIF over the guest that the billing-data dialog offers, the invoice is still tied to a client whose name and address differ. The invoice list and the reprint then show the wrong customer. The customer stored with an invoice should carry exactly the billing data that were confirmed in the dialog, so that every later view names the same customer.

Today PonDatos in datosfactura2 fills the five boxes straight from a CLIENTES row. The NIF comes from USDNI. The name is USEMPRESA when it is not blank, and otherwise USNOMBRE with both surnames. The address is USDIRECCION, the second line is USCP and USMUNICIPIO joined, and the last box is USPROVINCIA. Those boxes become Dato1 to Dato5. GenerarFactura only looks at Dato1: it takes the newest client with that NIF, or, for a normal invoice, the first guest of the reservation. Anything the user changed in the name or address boxes is lost from the customer link, although the print uses it.

The fix on the invoicing side is to reuse a client only when its data, formatted the way the dialog shows them, equal all five billing values, and otherwise insert a new client within the invoice transaction. For that comparison to mean anything, both sides must build the five strings in the same way. Copying the trimming and the company-or-person rule into GenerarFactura would let the two drift apart. So I am moving that formatting into a shared function on datosfactura2 that returns the five strings in Dato order. PonDatos will fill the boxes from it, and GenerarFactura can call it on each candidate row with the same NIF. The doc comment belongs on the function, and it should say that invoicing depends on it.

There are edge cases. A new client is stored with the name in USEMPRESA, the combined postcode-and-town text in USMUNICIPIO and an empty USCP. The function then gives back the same five strings for that row, because the join trims away the leading space. A second invoice with the same data should therefore reuse that client rather than add another one. Existing clients are never overwritten, so their earlier invoices keep their names. A simplified invoice with no NIF keeps customer 0.

The invoice test should type a fresh company, NIF and address over the offered guest. It should then check that FACIDCLIENTE points to a client holding exactly that NIF, company, address, an empty USCP and the town line. It should also check that the PDF and the ControlFacturas search by company name show that customer.